When a stored procedure reports failure, the mutual fund business layer looks for the error text in an "ErrorMsg" column. The procedures return it under "ErrorMessage" instead. As a result, callers never see the database's failure reason, and ResponseStatus can wrongly stay at its default. The actual error message should come back in the response.

In the failure branch, the code reads dsDetail.Tables[0].Rows[0]["ErrorMsg"]. If that is non-empty, it sets ResponseStatus to false and adds the text to Messages. Otherwise nothing is added and ResponseStatus keeps whatever the constructor set. The result set is probably supposed to carry "ErrorMessage", so the name here is likely just wrong. If the column is absent, indexing the row by that name probably throws, and the exception surfaces as a generic error. If the column is merely empty, the failure is silently lost. I'll switch both the check and the Messages.Add to "ErrorMessage" and keep the existing empty-check semantics.

The same "ErrorMsg" read appears in other business classes, using dsUser and ds. They need the same rename, and the comments that call out the odd column name should be reworded. A test should feed a DataSet whose failure row has a non-empty ErrorMessage and assert that ResponseStatus is false and the message is returned. It should also cover an empty ErrorMessage and assert that Messages gets nothing.